The AppMonitor controller code does not compile against the shared libraries it depends on. It refers to a receiver helper type, to the Sentry breadcrumb level, and to members of `ServerSubscriptionState`, `LastRefreshStatus`, `UIState` and `UserIntent` under names those definitions do not use. The wanted outcome is a build that succeeds, with unchanged behaviour: refresh-success checks, cache writing, demo-mode workflows, the account-data request to the receiver, and self-service breadcrumbs should all work as they are meant to. The rest of the project should use the same spellings.

Right now the controller calls `ReceiverWrapper.ConfigureCR` with the site URL (port appended when it is not 80 or 443), 4098, 0 and an empty string. It logs a self-service breadcrumb at `BreadcrumbLevel.Information`. In demo mode it feeds `ApplyDemoWorkflow` upper-case `ServerSubscriptionState` values such as `PENDING`, `SUBSCRIBED`, `STARTABLE`, `NONE` and `UNSUBSCRIBED`. It checks providers against `LastRefreshStatus.Success`, both to decide whether at least one provider succeeded and to decide whether to write the cache file. None of these names line up with the definitions the project compiles against, so the file breaks the build rather than misbehaving at runtime.

The cause is a naming mismatch between this code and the shared types. The names that do exist are `Receiver`, `BreadcrumbLevel.Info`, the Pascal-case server states (`Pending`, `Subscribed`, `Startable`, `Unsubscribed`, `Unknown`) and `LastRefreshStatus.LastOK`. I could add aliases or shim members to the library so that both spellings resolve. That would leave two names for one concept and spread the drift further. Renaming at the call sites keeps one vocabulary, and it matches what the neighbouring controller, helper and main-window code need as well.

The part that needs care is meaning, not spelling. `Success` becomes `LastOK`, which reads as "the last refresh completed OK", so the success flag and the rule that only fully successful enumerations are cached keep their intent. The comment above the cache write stays true. For the demo workflows, the fourth argument of the first call is `NONE`, and I map it to `ServerSubscriptionState.Unknown`, since there is no "None" server state. I should confirm that `ApplyDemoWorkflow` treats Unknown the way the old value was meant, because elsewhere Unknown is one of the two server states, with RecommendedButNotSubscribed, that keep a resource from being listed on server state alone. `Information` becoming `Info` only changes the breadcrumb's level name. I also still need to check that `Receiver.ConfigureCR` takes the same parameter order and meaning as before, so the 4098, 0 and empty-string arguments keep their sense.

Other files need the same treatment. The sibling controller code resets providers to what it used to call `NotStarted`, which becomes `LastRefreshStatus.Unknown`. That matters for the stale-resource check: it treats anything other than `LastOK` as stale, which includes the not-yet-started case that its comment still calls NotStarted. There, `UserIntent.Login` becomes `Logon`. The main window uses `UIState.Idle` and `OpenAppPicker`. The subscription listing compares against `SubscriptionState.None`. Some files also need `using` aliases for `Registry`, `File`, `Directory` and `Env`, probably because a newly imported namespace makes those names ambiguous. Anything else in the project still using the old spellings needs a search.

Tests should pin down behaviour across the renames. A provider whose status is `LastOK` should count as succeeded and have its cache written. One left at `Unknown` after a reset should be reported stale and should not overwrite the cache. Each demo workflow should produce the same resulting server states as intended, including the Unknown case. A build of the whole solution is the first check.